Right now the web-message handler takes messages from about:, data: and blob: pages, because navigation lets those schemes through. An ext-install message from a data: page should get no reply and should not act. Only pages on the site itself, under the same scheme as Home, should be able to drive the extension installer.

IsOurs does two jobs today. It gates navigation, and it gates OnMessage. For navigation it returns true outright for about, data and blob, since those schemes have no host of their own and carry in-page content. For everything else it requires https and a host equal to SiteHost. OnMessage calls the same IsOurs on e.Source, so a data: page passes that check and can post ext-install. I still need to look at the other callers of IsOurs before I touch it. I won't drop the early return for in-page schemes, because that would likely break navigation to about:blank and to blobs. Instead OnMessage gets its own extra requirement: the source scheme must equal Home's scheme.

While I'm in there, the hard-coded Uri.UriSchemeHttps check in IsOurs becomes Home's scheme, so both places compare against the same thing. If Home is https, behaviour stays the same. new Uri(e.Source) could throw on a malformed source, but IsOurs probably already parses it, so that is worth checking. The test should assert that ext-install posted from a data: source gets a null reply.